The Level-4 tests create piglets, real pigs and long-legged monsters by hand from the sow's template list. Each test class has its own private helper for this, and the helpers disagree. The one in Jobs takes a prefab and a position. The one in Rules takes only a prefab and always places it at 10, 3. Most call sites also repeat `Get<母猪>("母猪").猪仔模板[n]` inline. I'd like one shared way for any test to say "spawn sow template n at x, y". That way the lookup and the meaning of each index live in one place, and new tests stay short and consistent.

Right now Jobs has a private static Spawn(GameObject prefab, float x, float y). It instantiates the prefab and sets its position to (x, y, 0). Rules has a private static Spawn(GameObject prefab) that does the same thing but always uses (10, 3, 0). Every caller in Jobs first fetches the prefab with Get<母猪>("母猪").猪仔模板[i]. J14 keeps the list in a local called templates, and the other tests index into it inline. Rules keeps a local template variable. So the same three-step lookup is repeated in many places, and the position rules differ depending on which class a test lives in.

The real need is simple. Tests only ever spawn one of the sow's three templates: index 0 is the slingshot piglet, 1 is the real pig, 2 is the monster. So the helper should take the index, not the prefab. I'll put a protected static Spawn(int template, float x, float y) on the abstract Game base that both classes inherit. It will do the sow lookup itself and include a short comment naming what each index means. Another option would be to lift the prefab-taking overload into Game and keep the lookup at the call sites. That still leaves the long Get<母猪> chain everywhere, and no call site passes anything other than a sow template, so the index version is the better fit. Game already has Get and Find, so the lookup belongs next to them. Inside Game, Instantiate is written as UnityEngine.Object.Instantiate, matching how Gone already names UnityEngine.Object in full there.

Next come the call sites. In Jobs I delete the private helper and change each call to pass the index and the same coordinates as before: J14's three spawns, the monster tests, the roof test and the white-bird sequence. In Rules I delete the one-argument helper and pass 10, 3 explicitly, so behaviour stays exactly as it was. In the monster-aim test, the position is overwritten right away anyway. The locals template and templates go away.

There are edge cases to keep in mind. The lookup now runs inside Spawn, so it happens at spawn time, not once at the start of the test. That matters in the Rules test that destroys birds and the camp between spawns. The sow must still exist at each Spawn call, and it probably does, because only birds and 营地 are destroyed there. An out-of-range index would throw just as the inline indexing did before. Z stays 0.

No new test is needed, because this is a refactor of test code. The existing assertions pin down that nothing changed: camp health going from 8 to 7 and then the camp disappearing, roof health of 39, monster health of 2700, the targets of the slingshot piglets, and the monster aim names. All of these should pass unchanged. The easiest thing to get wrong is the coordinates or the indices, so I'll check each call against the old one.